A session opened by a DBAgent login has no per-session facade, so nothing on the server holds that client's state. Each login should get one, and it should be let go once its session ends, so facades do not build up for sessions that no longer exist.

Today FacadeDuties.Run sets the system connection's sesId to the static session id, connects a cESM and works through its periodic duties. It keeps nothing per session. Once login begins holding a cESM for each opened session in a shared map, some code has to drop the entries whose sessions have ended. Sessions can end through ESSessionRepo.Terminate or cESM.TerminateSession, and both delete the ES_SesLog row. Hooking into every termination path would be brittle. It is simpler to check, on the duties' period, whether each held session id still has its row, so Run calls a drop-ended step first.

Because the map is concurrent, removing entries while enumerating its Keys is tolerated. A logout that happens during the sweep is caught on the next period. The login handler also needs to fill loginInfo and connect the facade. A test should log in, delete the session row, run the duties, and check that the facade is gone, while the facade of a live session stays.